In development builds, testers have no in-game way to reach the debug settings from the home screen, such as adding gold. That makes manual testing slow. A development build should show a small debug overlay on the home page that opens those settings. Release builds must stay unaffected.

Today the home page's StartInternal only runs the base start and the start coroutine, so nothing debug-related appears on screen. The dungeon's Fire12 debug command is also enqueued whatever the build type. I want to gate every debug entry point on Debug.isDebugBuild. On the home page, when that flag is set, I'll create the debug info view over the upper panel, bound to a view model built from the game. The debug settings dialog it opens already seems to be the right place for gold buttons, so I won't add buttons to the home UI itself.

The tests need a switchable isDebugBuild. They should set it inside try/finally so other tests still see a release build. The home test is a test method that gets to the home page showing 100G. It clicks the overlay's button, taps "+1,000G" in the dialog, then waits for "1,100G" and checks that the view model's gold is 1100. The headless runner also gets a --debug option.